When a pipe uses the Raw sub-entity type, the tool draws the pipe's base curve at its real elevations, while the structure outlines it is meant to intersect are drawn at Z 0. In plan the geometry looks right, but the 3D pipe curve and the flat outlines often do not intersect. Circular structures with a zero inner diameter also get a zero radius, unlike rectangular ones. Both cases should give reliable intersection points.

Right now the Raw branch takes `pipe.BaseCurve` as it is, appends it to the block table record and uses it as `pipeLine`. The structure outlines are built flat. The circle's center is `new Point3d(structure.Location.X, structure.Location.Y, 0)`. The comment says the Information branch already uses a flattened start-to-end line. So for Raw, `IntersectWith` with `Intersect.OnBothOperands` compares a curve that sits at pipe invert or centerline elevation against an entity at Z 0. That usually returns no points even though the two cross in plan.

My fix is to project the base curve onto the XY plane at the origin with `GetOrthoProjectedCurve`. I could rebuild it from start and end points the way the Information branch does, but that would lose the shape of a curved pipe, and the Raw option exists to keep that shape. Projecting keeps the curve's plan shape and only drops Z. The projected curve is a new entity, so appending it and calling `AddNewlyCreatedDBObject` stays correct. Probably the original base curve should not be appended anyway. Whether a vertical or degenerate pipe curve projects cleanly still needs a look.

For circular structures, a zero `InnerDiameterOrWidth` gives a zero-radius circle. The comment says the rectangular case already handles zero, so I apply the same 0.001 fallback before halving. Tests should cover a sloped Raw pipe, where crossing a structure should yield intersection points at Z 0, a curved pipe, whose shape should survive projection, and a zero-diameter circular structure, which should get radius 0.0005 without any error.